The host control framework that our CBM20A status tiles plug into is now published under the Calvetix.UniversalControl namespaces, and its interfaces use the IUC prefix in place of IRC. The unified status tile still refers to the old Agilent.RapidControl namespaces and IRC-prefixed types, so it no longer builds against the current framework assemblies. Please move the tile over to the renamed framework types so that it compiles and loads in the new host. Its behaviour must stay exactly the same: action wiring, status distribution, error handling and driver requests should all work as they do today.

This class holds the status tile's actions as framework interfaces. The clear-error, PDA clear-error, activate on/off, LC stop, connect and disconnect actions are IRCGenericItemAction fields. System check and auto purge are IRCGenericItemUI fields. Any other action is kept in a dictionary keyed by EnumActionType with IRCGenericItemBase values. All wiring goes through small helpers. They as-cast the item to an event interface: IRCGenericItemObjectChangedEvent, IRCGenericItemObjectClosedEvent, IRCGenericIFCommonEvents or IRCGenericIFCommonControlEvents. When the cast succeeds, they attach or detach delegates. UpdateDeviceStatus as-casts every action except the PDA clear-error action to IRCGenericItemStatus and pushes the XML to it. The driver-request and request-response callbacks pass along IRCDriverRequest arrays and an IRCGenericIFCommonControl.

The only cause is the framework rename. Each of those types now lives under Calvetix.UniversalControl.GenericInterfaces, Types or DataInterfaces, and each has the IUC prefix. None of the logic needs to change. What has to change is every type reference: fields, parameters, the out parameter of GetAction, the dictionary's value type, the as-cast targets, and the two FireActionChangeState overloads that take IRCGenericItem.

I'm doing a plain rename rather than keeping the old names alive through using aliases. Aliases would have to be repeated in every file that touches the framework. They would also hide which framework the code actually targets. The sibling tiles (the PDA tile, the PDA status UI and the system controller's StatusUI) are being moved the same way, so a consistent rename keeps the project uniform. The delegate types are used unchanged: ObjectChangedEventHandler, CloseEventHandler, LogEntryEventHandler, DriverRequestEventHandler, DirectControlEventHandler and RequestResponseEventHandler. I expect them to resolve from the new namespaces under the same names, but that still needs confirming when I build. EnumActionType, EnumCommnadType and ErrorDetailData are our own types and are not affected.

The subtle risk is the as-casts. If any assembly in the process still binds to the old framework while another uses the new one, the casts don't fail to compile. They just return null. Handlers then stop being wired, and status updates are skipped by the null check in SetDeviceStatusToActionItem, with no error at all. So every project has to reference the same renamed framework assembly. That includes the ones not in front of me, which still need a look. The add and remove paths must also stay symmetric: removal builds a new delegate over the same method and target, and that only matches if both sides use the same handler types.

Beyond this file, the PDA tile's AddAction and ClearErrorAction, StatusUI's CreateAction and its IUCUIStatusControl implementation, and CalvetixPDAStatusUI's DriverRequest forwarding all move to the IUC names. Any remaining project or assembly references to the old framework need updating as well.

A test should pin down that nothing changed in behaviour. Registering an action for a type should attach its Changed, Close, LogEntry, DriverRequest and control handlers. Re-registering the same type should detach the old ones first. UpdateDeviceStatus should deliver the XML to every stored action that implements IUCGenericItemStatus, but not to the PDA clear-error action. The PDA status path should reach only that action. ShowErrorInformation should pair PdaWatcher errors with the PDA clear-error action and everything else with the main one. Finally, the request-response event should carry the originating action as IUCGenericIFCommonControl along with the device number.